The log file's timestamp format is spelled out twice: once where each data point is written and once where the saved file is parsed back. If one copy is edited and the other is not, logs we write can no longer be read back. I want the format defined in a single place, so saving and loading always agree and the file format stays as it is.

Right now LogToFile writes each point's Time with the literal "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture. The load path rebuilds Time with DateTime.ParseExact, using the same literal and the same culture. The two literals only stay in step by luck, and ParseExact throws on any mismatch. That makes a typo or a later change on one side a silent way to break round-tripping. The class already keeps decimalComma as a shared static for the numeric fields, so I'll follow that pattern. A private const string, timeFormat, holding the same pattern fits a compile-time literal better than a readonly field. Both calls will reference it. The output bytes don't change, so existing log files still load.

The culture argument stays InvariantCulture on both sides. Otherwise ':' could be localized. The regex that pulls the time group out of each line probably assumes this layout too, so I still need to look at it. A test should save points with known times and load them back. It should check that Time comes back equal to the second. It should also parse a fixed line in this format and get the expected value.